Every screen in the order-entry program builds its default grid query by hand: the select line, the from line, the key line and often an order-by line, each written out on its own. The wording is repeated across dozens of screens and is written in slightly different ways from one menu family to another. This makes it easy to get an alias or the key line wrong, and hard to see what really differs between screens. I want one consistent way to state "this table, this alias, this key, this order". Every screen must keep getting exactly the definitions it gets today.

Today each branch in this defaults routine fills the def slots by hand. Slot 5 gets "select x.*", slot 6 gets " from TABLE x", slot 7 gets "TABLE x KEY" (space-separated here), and slot 9 gets " order by ..." when the screen sorts. QFuku does this for XHEAD and XSRCH, ETranRead and ETranWrite do it for whichever transfer table applies, XMngeVw and EnvUser do it for XMNGE, and the QL log screens do it for a table name built from the form name. EnvUser also writes its column list into slots 3 and 4 by hand. The planning family already uses a shared table helper, and the materials family passes column lists through Fields. So this file is not the only one writing them by hand: the inquiry screens (VSrvc, QCost, QZaik and others) copy the same four lines too.

I'll use one table-query helper across all families. It takes the table, the alias, the key column and an optional order-by. I'll also let Fields take the owning table or tables, so EnvUser states its columns once against XMNGE instead of writing slots 3 and 4 itself. The other route would be to keep the old planning helper and add a second one for the plain screens. I don't want that: both would write the same slots, and the split would only repeat today's inconsistency. For ETranRead/ETranWrite and the QL screens the table name is computed, so the helper has to accept a runtime string. A fixed set of names won't do.

Several edge cases need care. XSRCH and XMngeVw never set slot 9, so the helper must leave slot 9 alone when no order is given rather than write an empty order-by. EnvUser sets its where clause in slot 8 after the query is built. The helper therefore must not touch slot 8, or the call order matters. ETranRead/ETranWrite sort by a.ZID while keying on PORDER, so the order argument must be free text and not derived from the key. The key line must keep the space-separated form these screens used. Some planning screens still write "XSEIK s,CODE" by hand, and whoever reads slot 7 probably copes with both forms, but that needs a look. The Fields call for EnvUser must still leave "ENTRY,TEXTVAL" in both slots 3 and 4. That depends on what the new table argument does to the field text, and I need to confirm it.

A test should build the def array for each touched screen and compare every slot with the strings written today. That covers QFuku grids 0, 1 and 2; EnvUser 0; ETranRead and ETranWrite; XMngeVw 0; and a QL screen such as QLSct. The test should check that slot 9 stays unset where it was unset and that EnvUser's slot 8 survives.